In the quote (orçamento) form, two things are wrong. When I move through the exam grid with the keyboard, the selected exam line id does not follow the current row, so later actions can work on the wrong line. Pressing Enter in the CH, client, insurer and real total fields does nothing. Only the additional and discount fields refresh the exam grid. All total fields should behave the same way.

Right now lblidorcamentoexame is set only by a handler that reads it from a grid row `r`. That is probably a click-style event. Keyboard navigation or a programmatic selection change leaves the label stale. The exam-loading routine reads its id from that label. I'll handle CurrentCellChanged on dgvtborcamentosexames and copy the current row's idorcamentoexame into the label. I won't try to widen the existing handler, because CurrentCellChanged fires for every way the current cell can move. It also fires while the grid is cleared or rebound, when CurrentRow can be Nothing, so I exit early in that case. A test should arrow between rows and check that the label tracks them. It should also reload the grid and check that no exception is thrown.

For the totals, totais_KeyUp handles only msktotaladicional and msktotaldesconto. I'll add msktotalchs, msktotalcliente, msktotalconvenio and msktotalreal to its Handles list, so Enter calls carregaGridExames for every total field. The orders form gets the same widening plus mskadiantamento, which keeps the two forms consistent.